The test comments point at things outside the tests. Class headers say which "Jobs N-M of design.md" a file covers, single tests begin with "Job 8:" or "16:", and one header cites "issue 9". A reader has to open another document to make sense of these numbers, and they go stale whenever that document is renumbered. Each comment should describe its test's behaviour on its own, with the numbering taken out. The tests should stay as they are and keep checking the same things.

In this file the abstract ScreenServiceTest base opens with a comment saying "Jobs 8-15 of design.md" share its helpers. In ScreenJobTests, each test's comment starts with "Job 8:", "Job 9:" or "Job 10:", and "Job 10:" is used twice. The prose after each prefix already explains the behaviour. Examples are free hints until hint_interval followed by HintConfirm, Escape pausing, and Next, Home and the RemoveAdDialog. So the numbers add nothing a reader can use without opening design.md. They also tie the tests to that document's ordering.

My plan is to delete the prefixes and keep the wording that follows. I capitalise the first word where the sentence now begins. The base class comment becomes "The screen tests share these", which still says why the helpers exist. I prefer deleting to renumbering or linking to sections because any link reintroduces the same dependency. The two "Job 10" tests stay distinct without their numbers: one covers Next/Home and the dialog, the other covers Next after a stage's last level.

The same cleanup is needed in the sibling test files so the suite reads consistently. That means the PlayJobTests, TopJobTests, LibraryJobTests and RuleTests headers, the "Job 11:" through "Job 15:" prefixes in ServiceJobTests, the bare "16:" through "19:" prefixes in LibraryJobTests, and the "(issue 9)" in RuleTests. Only comments change here. Attributes, method names and assertions are untouched, so no new test is needed. The existing tests should simply still pass. Afterwards a search for "Job " and "design.md" in the test sources is worth running to catch any reference I missed.